The title-bar maximize button crashes with a null reference if it paints before it has found its owning form, for example in a designer or before the control is created. It should paint safely in that state and show the normal "maximize" glyph instead of throwing.

In its paint code, XTitleBarMaximizeButton switches on form!.WindowState. That null-forgiving operator only quiets the compiler. The comment admits the code assumes OnCreateControl already found a form. If painting happens before then, or the button is never hosted on a form, the dereference throws. The similar button in the other file has the same bug with parentForm.WindowState, so I'm fixing both together. They should end up behaving the same way.

I could skip painting entirely when there is no form, but then the button shows up blank. Falling back to FormWindowState.Normal is better because the button draws a sensible maximize glyph. I'll use form?.WindowState ?? FormWindowState.Normal here and the equivalent ternary in the other file. The Maximized branch and the states that draw no glyph stay as they are. A test should paint the button with no owning form and check that nothing throws and the normal-state glyph is drawn.